The Egypt-map expedition test covers two things at once: that an expedition starts from a strategic resource's card, and that the punt travel pays out and opens the Byblos travel. Because it chains them, a fault in the first part hides the travel checks, and a failure does not say which feature broke. Each should be its own test, starting from a fresh game, so a failure points at one behaviour. The card-and-ability clicking helper that this file keeps to itself is also needed by other test classes, and each should not carry its own copy.

Today CellTaskTests has a fact ExpeditionStartsAndTravelPaysAndOpensTheNextOne. It switches to the Egypt map and finds a friendly resource cell that has the explore-strategic-resource task. It uses the expedition ability through the private static Use helper and checks for the StrategicResourcesExpedition task. Then it calls RemoveWorker on that cell and goes on to the punt (EW07) and Byblos (EW04) travels. The travel half only runs after the expedition half, and it also inherits that half's side effects: a worker placed and taken off again on a randomly placed resource cell. I want two facts. ExpeditionStartsFromTheResourceCard ends once the expedition task is there, so the RemoveWorker call goes away. TravelPaysAndOpensTheNextOne plays a fresh game, switches maps, waits 400 frames and closes dialogs, then runs the same travel steps as before.

The Use helper moves to the shared TestGame class as a public static. It keeps the same body: open the card, reopen it if it was already open, click the ability icon twice, and report whether it was interactable. TechCultWonderTests had a near copy that found the card by IconId, and SocietyCombatTests clicked abilities by index through path strings. Those classes probably switch to the shared one with the task name passed in, so I drop the local copy here rather than leave two versions. I keep the sprite-name lookup from this file's version. The wonder one matched on IconId, so I should check that both lookups find the same card.

Running more facts means more fresh games in one process. A loader left over from an earlier game's scene could hold up the next start, so the reset in TestGame has to clear it. Beyond that, the tests themselves should pin down two things separately: the expedition starts from the resource card, and the travel gating and payout hold with no expedition run first.